Each scene builds its own audio mixer, so volume levels set in the launch menu's audio options do not carry over to the main game, and the two scenes never share the same mixer. The project should have one mixer that both scenes use, so audio settings apply across the whole game and tests can check them.

At the moment LaunchMenuScene gives VolumeControlBehaviour a fresh AudioMixer for MainAudioMixer. MainGameScene also makes its own new AudioMixer. So when the player moves the effects or music slider in the audio menu, the values land on a mixer nobody else uses. A real project has one mixer asset, and the scenes should reflect that.

I'll keep a single static Mixer on Scenes and create it in Register. Then both scene builders pick it up instead of constructing one. Creating it in Register, not per scene load, means the mixer outlives scene switches. It is also reset whenever tests call Register after Engine.Reset, so each test starts fresh. A static initializer would leak state between tests, so I avoid it. Tests should set levels in the launch menu, load MainGame, and check through G.Db that EffectsVolume and MusicVolume read back the same dB values on Scenes.Mixer.